In the stove kitchen tests, the helper that looks up an ingredient factory's entry in MainGameController.mainIngredientsInfo is called Count. It returns the whole ItemInfo record, not a number, and the assertions use both its CurrentCount and its CanCreate. Lines like Count(3).CurrentCount read oddly and invite the guess that Count returns an integer. Rename the helper so the name says it returns the info record for a factory. Test behaviour and every assertion should stay exactly as they are. This is a readability cleanup only.

Right now the test class has a one-line static helper, Count(int factory), that indexes MainGameController.mainIngredientsInfo with factory - 1 and returns a MainGameController.ItemInfo. Its callers never use it as a number. They always read a member from it: CurrentCount in some places and CanCreate in others. So an assertion reads Assert.Equal(0, Count(3).CurrentCount), which says "count" twice for one idea, and Assert.True(Count(1).CanCreate) reads as if a count could be true or false. The name describes one field of the record rather than the record, and that is the whole problem.

I'll rename the helper to Info. That matches the field it reads from, mainIngredientsInfo, and the type it returns, ItemInfo. It also leaves both CurrentCount and CanCreate reading naturally after it. I considered splitting it into two helpers, one returning CurrentCount and one returning CanCreate. That would make each assertion a little shorter, but it doubles the surface for no real gain and hides that both values come from the same record. Inlining the array access everywhere would bring back the factory - 1 offset at every call site, and that offset is exactly what the helper exists to hide. A plain rename keeps the 1-based factory argument and the indexing in one place.

The 1-based convention stays as it is, since the body is unchanged. Callers pass 1, 2 and 3 as today. The helper is static and returns the struct or class straight from the shared array, so reads behave exactly as before. No assertion changes its expected value. Because this is C#, any call site I miss will fail to compile rather than misbehave, so the compiler catches incomplete renames. I still want to update every use in this file: the plate-clearing test, the bin-drag test, and the appetizer placement test that checks Info(1) and Info(2).

There is a similar naming tidy-up in the neighbouring kitchen test file. There, a local Vector3 named dish, used as a prefab bounding size, gets a clearer name so it doesn't read like the dish game object. I'll keep that in the same spirit. I should probably also check whether any other test file defines its own helper with the old name. Nothing outside this class can call this one, because it is private to the class by default.

No new test is needed, since nothing functional changes. The existing tests should still pin down the same facts: after discarding or serving, the relevant factory's CurrentCount returns to 0 and CanCreate is true. In the single-appetizer-plate scenario, factory 2 shows a count of 1 and can still create. Running the suite unchanged and seeing it stay green, with Host.Exceptions empty, is the check that the rename is purely cosmetic.